After an ESD JSON import finishes, the after-import-document notification is raised under an event identifier of the importer's own, not the shared data-model event code. Post-import handlers keyed on the shared code probably never run for these imports. They should, as for other imports.

When the import completes, the importer builds a SchDataAfterImportDocumentEvent from esdDocument, baseWarehouse and additionalWarehouse, then passes it to eventHandler.HandleEvent under EventType.AfterImportDocument. The handlers in the ImportExport.EventHandlers area probably dispatch on the data model's common event codes, not on this local enum value, so the notification likely goes unmatched. The simplest fix is to raise the event with RT_SchDataModel.Consts.cSchDataEventCodeAfterImportDocument, which needs a using for Melnotro.Sch.DataModel.ImportExport. I prefer this to teaching the handler to translate EventType values, because a mapping layer would be a second place to keep in sync.

The event object and its arguments stay as they are; only the code changes. I still need to check whether EventType is used anywhere else, and whether HandleEvent's signature accepts the constant's type. A test should import an ESD JSON document and confirm that a handler registered for the shared after-import code receives exactly one event carrying that document and both warehouses.